Two problems in the shapes import wizard. First, on the shapes-mapping step the Next button's enabled state can be wrong, because the target-DB panel is prepared only after the button state has been evaluated. Second, when loading the existing project for import fails, the process logger is left open. The button should reflect the fully prepared state, and the logger should always be released.

When the wizard switches to a panel, it sets the location, calls PrepareControls, makes the panel visible, and calls UpdateNextButton straight away. Only after that, when m_currentPanel is PANEL_SHAPES_MAPPING, does it call PrepareControls on _stepPanels[PANEL_TARGET_DB]. If the Next button's enablement depends on the target-DB panel's prepared state, which is probably the case, the button is evaluated against stale data. The fix is to call UpdateNextButton after that conditional preparation, so it runs once and last. Calling it a second time would also work but is redundant.

In the import path, a null exchangeConfig means PrepareConfigForImportIntoExistingProject has failed and has already shown its error. The method then returns early without closing processLogger. I close it before that return. A test should check that the Next button state is correct on entering shapes mapping, and that the logger is closed when the config is null.